If a menu scene is missing one of its screens, such as Main, UIManager breaks during startup. The fade is never found, and going to other screens like Settings misbehaves. The menu should still work with the screens that are present. Separately, the top-panel status flag can stay stale when the panel is already hidden.

During setup, UIManager fills screenRefs and then picks the active screen by asking each value for isVisible. When a screen is absent from the scene, its entry is probably null. Calling isVisible on that null entry throws. Because of that, the next statement, which finds the FadeInOut, never runs, and fade stays unset. I will skip null values in that query instead of removing the entries or failing earlier. Navigation code may still expect every screen type to be a key in screenRefs. A test should load a main menu without Main, go to Settings, and check that it is shown, that it is the active screen type, and that fade is not null.

In the else branch of the top-panel toggle, pnlStatus is set to false only when pnl_Top.activeInHierarchy is true. If the panel is already inactive, the flag keeps whatever value it had before, which can disagree with what is on screen. I will set pnlStatus to false for every path through that branch. The SetActive call stays guarded by the activeInHierarchy check, so it still runs only when the panel is active.